When a character enters or leaves movie (cutscene) control, it is told to play a "movie control mode" animation state instead of settling into idle. Characters should drop cleanly into their idle state on both entry and exit, the same idle lookup used elsewhere.

Right now the method just above ExitMovieControl stops all skills, all buffs and any manual sequence action. Then it calls PlayAction with the name indexed by CharacterMecanima_State.MecanimaState_MovieControlMode. ExitMovieControl plays that same state before setting MainControllerState back to true. The rest of the controller code is moving to MecanimaState_Indicator.MecanimaState_Idle as the index into MecanimaState_Name, for example the idle-name property and the main-control idle check. So these two calls look up a different enum and land on a state that is probably not idle. That leaves the character in an odd pose under the cutscene and right after control is handed back.

I'll index MecanimaState_Name with MecanimaState_Indicator.MecanimaState_Idle in both places. That keeps one source of truth for the idle name, and I won't add a dedicated movie-control state. The stop calls and the MainControllerState assignment stay as they are. Other remaining uses of CharacterMecanima_State probably need a look too. A test should enter and exit movie control and check that the current animator state name equals the idle name each time.